The TG transfer sheet service no longer builds. TGAppService is declared in two files: one declaration is not partial, and both carry the BaseAdditional attribute, the base class, the setting and sheet-number fields, and several of the same overrides. The compiler rejects this. The outbound-notice (OO) and IO services have the same kind of split. I want each service to compile as one class where every member is defined exactly once. New, update and approve must behave as before, including the approval reset on edit and the sheet totals. Until then, nothing in the application project can ship.

In this file TGAppService is declared partial, and it carries the full class header: the BaseAdditional("TGGrid", "TGSheet") attribute, the BaseBusinessAppService base, IsItemAdditionalProps, the _tgSetSrv and _sheetNoSrv fields, a constructor that passes a new TGValidator to the base, and the Validator cast. It also holds overrides such as BeforeNewSave, CreateUpdateMaster, DealNewReturnMasterDTO, DealUpdateReturnMasterDTO and CreateApproveMaster. The other TG file declares the same class, not as partial, with the same attribute, base, fields and Validator, and with its own BeforeNewSave and BeforeUpdateSave. Having a partial and a non-partial declaration of one type is an error, and so are the duplicated members.

I will not delete one file outright. Instead I will give each member a single home. The other file becomes the partial that owns the class header, the attribute, the fields, the constructor and the Validator property. It also drops its BeforeNewSave and BeforeUpdateSave. This file becomes a bare partial that keeps the save and approve hooks. I also remove CreateUpdateMaster and DealUpdateReturnMasterDTO from here, on the understanding that the other part defines them. I still need to confirm that in the other file.

Some points need care. The attribute must end up on only one part. Applying it on both parts probably fails or duplicates metadata. The update path currently resets approve_flag to NotApproved and order_status to Not, and it takes branch_flag from dto.branch_no. Whatever CreateUpdateMaster survives must keep that behaviour. DealUpdateReturnMasterDTO sets modify_name and time_stamp, and the surviving version must do the same. The BeforeNewSave that stays here has to be the intended one. The other file's version sets sheet_amt from "-" lines only, and a null sub_amt makes the total null. I must compare it with the one kept here before dropping either. OOAppService and IOAppService get the same treatment, and their other parts need checking for the sub_amt recomputation and the sheet-number logic.

Tests should confirm that the project builds. After an update, a sheet should be not approved with branch_flag equal to the DTO branch. A new save should give the sheet_amt that the kept BeforeNewSave produces.